Seller-facing callers of the product save and delete operations must always spell out an admin flag, even though they never act as admins. Omitting the flag should be allowed and should mean non-admin behaviour, so seller code reads more simply and defaults to the narrower access path.

Today `SaveAsync` and `DeleteAsync` on `ProductAdminService` require `isAdmin` as a positional argument. `DeleteAsync` applies an extra filter to its product query only when `!isAdmin`. The summary on `SaveAsync` says `sellerId` is set only for a seller and guarantees edit ownership. Every seller call site therefore has to write `false` explicitly. I'll give `isAdmin` a default of `false` rather than adding separate seller overloads. That keeps a single code path, and forgetting the flag falls to the non-admin branch instead of the admin one. The Excel service gets the same treatment: `ImportAsync` defaults `isAdmin` to false and `ExportAsync` defaults `sellerId` to null.

Because `ct` comes after `isAdmin`, a caller that skips `isAdmin` but passes a token has to name `ct`. Existing explicit calls keep compiling. I still need to check what the non-admin filter does when `sellerId` is null. A test should confirm that calling `DeleteAsync` without `isAdmin` behaves exactly like passing `false`, and that it cannot remove another seller's product.